After a sleep file loads, the sleep tab's tools (the scoring algorithm panel, auto-score, add bed, the sleep group box, save report) stay unusable, so a loaded file cannot be worked on. Loading a file should make them usable, and a test should guard this.

The sleep test loads a file through LoadSleepFile by reflection. It then sets cmbSleepScoreFormula and invokes cmdAutoScoreSleep_Click directly. Because the handler is called directly, the test passes even when the button and its neighbours are still disabled, so it never notices that a user could not reach them. The load code itself probably leaves these controls in whatever state the designer gave them. The fix is in the load path, where I turn on the panel, the buttons, the scales and the group box once the file is read. That change lives in the other file. Here I only pin the outcome.

Right after the load call, I assert that panelSleepAlgorithm, cmdAutoScoreSleep, cmdSleepAddBed, sleepGroupBox and cmdSaveSleepReport are each Enabled. I pass the control name as the failure message so a failure says which control is at fault. I check Enabled and not Visible, because the window is never shown and Visible also asks the control's parents. Enabled also follows the parents, so this check probably assumes the sleep tab's containers are themselves enabled.